The state-reason codes that explain why a resource is unavailable or needs finding ("drive_offline", "network", "access_denied", "not_found", "kind_changed", "id_changed", "volume_conflict", "imported_unresolved") are typed as bare string literals in the resolver, the recovery coordinator, the RenreVex importer and the row view model. A typo in any one of them slips past the compiler, and the view model then quietly shows the generic "isn't available" message. The reason codes should have one shared definition that producers and consumers both use, and the stored values and user-facing messages must stay exactly as they are now.

ResourceResolver reports why a resolution failed by putting a string in the Reason of each ResolutionResult. Unmounted volumes and unreachable roots give "drive_offline", or "network" when the path begins with two backslashes. Recycle-bin paths and plain misses give "not_found". A file/folder mismatch gives "kind_changed". PathOnlyContinuity with a stored native ID, and ConditionalAtomicSaveContinuity without TrustPath, give "id_changed". ConflictingStrongEvidence gives "volume_conflict". The three evidence-failure classifications give "access_denied". In the acquisition-failure branch, native error 5 maps to "access_denied" and any other code to "network". Every one of these is retyped by hand at the place it is used.

The values cross component boundaries. RecoveryCoordinator builds its own "network"/"drive_offline" results when the breaker is open or a filesystem call stalls. The RenreVex importer seeds "imported_unresolved"/"drive_offline" as the initial state reason. ResourceRowViewModel switches on the StateReason string to choose a message and falls back to "This location isn't available right now." for any value it does not recognise. Nothing ties producers to consumers. A misspelling in the resolver does not fail the build, it just degrades the UI to the generic text. That silent fallback is the real problem.

I will add a static class, StateReasons, holding const string fields: DriveOffline, Network, AccessDenied, NotFound, KindChanged, IdChanged, VolumeConflict, ImportedUnresolved. They must be const and not static readonly, because the view model uses them as patterns in a switch expression, and patterns need compile-time constants. I am not switching to an enum. StateReason is probably persisted as a string, and an enum would mean changing the stored data, the ResolutionResult shape and the importer's InitialStateReason. Each constant's value must match today's literal exactly, so stored rows and existing comparisons keep working.

In this file every literal in the resolve path and the acquisition-failure helper becomes a constant reference. Control flow stays the same: the same branches, the same TryFollow fallbacks, the same error-code-5 check and the same LocationReachability test before the final NotFound. I will leave the comments that quote the old strings ("network", "access_denied") alone; they still describe the values correctly. The other call sites are the view model's switch arms, both RecoveryCoordinator branches and the importer. I still need to search the project for any remaining literal reason strings, such as persistence queries, logging or tests, and convert them as well, or at least confirm they match.

One edge case: the view model's default arm has to stay. Reasons like NotFound or KindChanged can still arrive with an Unavailable state from old data, and unknown strings loaded from storage must still show the generic message. Another: the importer's ImportedUnresolved has no dedicated UI text today, and that should not change here.

A test should pin each constant to its literal value, for example asserting that StateReasons.DriveOffline equals "drive_offline", so a later rename cannot silently break persisted data. Resolver tests should check the reason for each branch: an unmounted volume, an unreachable UNC root compared with a local root, native error 5 compared with another code, the evidence-failure classifications, and a volume conflict with no follow target. A view-model test should feed each Unavailable reason in and check the specific message, and confirm that an unknown reason still gets the fallback.